The stress-test results save code in TestPlans.Data no longer builds cleanly. The names `eGroup` and `RunStatus` are now ambiguous between namespaces. The group members it filters on (run-details, timeouts, min/max runtime, total runs, login failures, messages, response codes) also do not match the PowerBI run-information groups that the loader and the other result savers use.

Saving should read average, minimum and maximum runtime, timeouts, total runs, login failures, messages and web response codes from the same groups the grid model fills. That way each run's stored figures match what the user sees.

Today the save routine loops over runs. For each run index `r` it pulls values out of `runResult.RunCollection` by `GroupType` and `RunIndex`. It takes the first value, treats a null as 0.0 and otherwise runs it through `Convert.ToDouble`. This is done for average runtime, timeouts, minimum and maximum time, and total runs. Login failures are read the same way with `Convert.ToInt32` inside a try/catch, so a bad value does not fail the whole save. Messages and response codes are read as strings and cut to the column size minus 2 when they are at or over that size.

The problem is in which `eGroup` is meant. The file imports several namespaces, probably including more than one that exposes an `eGroup` and a `RunStatus`, so the bare names no longer resolve to one type. The members this file uses also belong to a different naming scheme: `RunDetailsGroup`, `TimeoutsGroup`, `MinimumRunTimeGroup`, `MaximumRunTimeGroup`, `TotalRunsGroup`, `LoginFailuers`, `MessagesGroup` and `ResponseCodesGroup`. The loader that builds the `RunInformation` collection for the grid tags entries with the PowerBI enum, for example `AverageRuntime` and `TotalTimeouts`. The sibling saver is being moved onto `AverageRuntime`, `MinimumRuntime`, `MaximumRuntime` and `LoginTimeOuts` as well. If reader and writer disagree on the group, every `Where` comes back empty. The null check then quietly stores zeros instead of failing.

I'll pin the names with using aliases at the top of the file. `eGroup` goes to `Selvivik.CommonControls.Model.PowerBI.eGroup` and `RunStatus` goes to `Selvivik.ArchitectedInterfaces.RunStatus`. This is the same approach the other data files are taking. I could fully qualify every reference instead, but the lookups are long one-line expressions that already repeat the query twice. Qualifying them inline would make them hard to read, and it would differ from the neighbouring files. Then I'll map each lookup to its PowerBI member:
- average runtime → `AverageRuntime`
- timeouts → `TotalTimeouts`
- min and max → `MinimumRuntime` and `MaximumRuntime`
- total runs → `TotalRuns`
- login failures → `LoginTimeOuts`
- messages → `Message`
- response codes → `WebResponseCodes`

The login mapping needs care: the value stored under `LoginTimeOuts` must really be what goes into the login-failure column. The other saver maps to it too, but the loader side for that group still needs a look. I'm not restructuring the duplicated queries here; the goal is to change which group is read, not how it is read.

Edge cases stay the same as today. A missing group gives null and becomes 0.0, or 0 for login failures. An unconvertible login value is swallowed by the catch. Messages and response codes shorter than the column size pass through untouched. Those at or over it are cut to size minus 2. Note that only login failures are wrapped in try/catch. A non-numeric value in the double lookups would still throw, as it does now.

Other files need the same treatment. Any file that imports both namespaces and uses `RunStatus`, `eGroup`, `RunInformation`, `RunInformationCollection`, `LineChartModel` or similar needs an alias. The loader and the other saver need their group members aligned, or this file will read groups nobody writes. I should also grep for leftover references to the old member names across the project.

A test should build a `RunCollection` with `RunInformation` entries tagged with the PowerBI groups for two run indexes. It should then check that the values per run land in the right parameters and are not mixed across runs. It should also pin down that a missing group yields zero, and that a non-numeric login value leaves login failures at 0. For truncation, a message of exactly the column size should be cut to size minus 2, and one a character shorter should be kept whole.